The integrity check cannot produce the listings that -F:C2 asks for, and cannot compare them. Today it opens the file for a plain input read, so the four work files of listings are never made. There is then nothing for the check to sort and compare, and a record position the index points to is never tested against the position its record is actually at.

Two of its messages also probably show the wrong text: the progress line before the second sort, and the report of an entry and record that disagree.

The check should write the listings, sort them by position and report any mismatch. This matters because it is the check's way of finding index damage.

Today the literal table gives the check's open at offset 103 the request x"FA00", the same plain open used at 153 and 431. That opens the file for input and nothing more. The run block that 369 x"0089" returns names work files, and 346_19 deletes them, but with this open they are never created for -F:C2. The listings are meant to be 12-byte entries: an 8-byte position followed by a 4-byte value. The first listing holds the positions of the records the read-backs return. The third holds the positions that the first key's entries point to, in key order. 346_124 sorts the third and compares it with the first. 346_125 handles the second and fourth, which are the nodes'.

The cleanest fix is to use GARDELIO's special open, x"0018" (its 1011), at 103. It opens for input and also makes the four work files. I could instead keep x"FA00" and create the work files with separate requests, but that would repeat what the handler already does in one call. It would also risk names that do not match the ones the run block reports. The other opens at 153, 431 and 526 keep x"FA00"; only the check's open changes.

The sort and the compare need FCD templates, and those come from the literal table. The template at 536 serves the sorted file and the compare file. It gets organisation 1 at +5 (record sequential), a name length of 265 at +54/+55, and a record length of 12 at +99. The sort template at 752 also gets a record length of 12 at +99, and 280 gets 12 as well; I believe 280 lies inside the compare file's length at 277 that 346_8 sets.

The key block at 201 runs 40 bytes, to 241. It describes one key of one part: the entry's 8-byte position at 0, ascending, type COMP-5 (x"E3"). I fill it byte by byte, the way the template at 752+55 and the 1400 template are already filled.

Two message offsets need adding to the loop that writes 1000 plus the offset. 273 is the progress line before the second sort under -V. 194 reports an entry and its record that disagree at the same position. Both go in that loop rather than as one-off assignments like 301 and 448, because they follow the same rule. The numbers 70-77 that 346_124 and 346_125 put at 448 and 452 need no entry here.

The subtle edge case is byte order. COMP-5 is held low byte first in this runtime, as the Comp5 in 030 keeps it, so a plain byte compare in 346_128 would misorder the positions. I set working-storage byte 13959 to 1 in the other file's initialisation, so that 346_128 turns a COMP-5 key part round before comparing it. The sort itself needs the same x"E3" treatment; that still needs a look.

A file of format 9 keeps its records in its index and reads back by key through 309, so the listing's positions there deserve separate attention.

A test should run the check with -F:C2 on a sound indexed file and confirm four things: the work files exist, their entries are 12 bytes, the sorted listing ascends by position, and the verdict is 1301. It should then run on a file with a damaged index entry and expect message 1194. It should also check that -V prints 1273 before the second sort. Positions above 255 are needed to exercise the byte-order handling, and one case should use format 9.